The Tps controls project does not build cleanly. Several source files, including the hand-painted status strip that opens the event log form, import names that are probably not namespaces in the current libraries, or that no longer resolve at all. Every file should compile against the current Dcl API with only the imports it actually needs.

The status strip file imports Controllers.EventLogDomain, IOSystemDomain, RapidDomain, Dcl.Base and the TGS.Controls, TGS.Interfaces and TGS.Misc namespaces. It also imports Dcl.Controller, Dcl.EventLog and Dcl.Jogging as if they were namespaces. If Controller, EventLog and Jogging are now types inside DRAVEVIO.Robotics.Dcl, probably static classes, a plain using directive on them is an error. The code that calls their members unqualified needs a using static directive to keep working. The other imports appear to be unused or stale, so I drop them rather than add project references for them.

I could instead qualify every call site with Controller., EventLog. or Jogging., but that touches far more lines than fixing the imports. The same pattern shows up in sibling files: Dcl.FileSystem, Dcl.Rapid.Tpx, and several other stale imports get the same treatment there. One edge case still needs checking: with using static, a member name could clash with a member of the control itself or with another static import, which would cause ambiguity errors or silent shadowing. The build is the real check here, along with a quick check that the strip still paints and still opens the event log form.